ActionBase carries a little dead weight that makes it harder to read. A local boolean that gates the shutdown condition is always true and never reassigned. Light removal on non-first instances loops through a redundant alias of the array it just fetched. I want these cleaned up so the shutdown condition and the light loop read plainly, with behaviour unchanged.

Inside the performing branch, `canShutDown` is declared true and then only read in the shutdown check. Nothing between the declaration and the check ever reassigns it. So the condition that moves `CurrentState` to `ShutingDown` really depends on four things: `RunningCoroutines == 0`, `Performer.IsIdle()`, `IsReadyToFinishPerformingAction()`, and an empty `ActiveProjectiles`. Dropping the flag makes that clear and matches the comment above the check, which lists exactly those conditions. I'd rather remove the flag than give it a real role, because no caller needs an extra veto; subclasses already have `IsReadyToFinishPerformingAction` for that. The order of the remaining calls and their short-circuiting stay the same, so no side effects move.

In the `!isFirstInstance` branch, `lights` is assigned to `array` and the loop indexes that alias. Indexing `lights` directly does the same thing. Destroying Light components while iterating is fine because the array is a snapshot. A test should confirm that an action still reaches `ShutingDown` only when all four conditions hold, and that non-first instances end up with no Light components.